The app startup code and the test helper each assemble, by hand, the file-backed storage for all eight API modules, with one JSON file per module in a folder. The two copies can drift apart. The set of modules and the file naming should live in one place both can reuse.

Right now the WPF startup in VelraVel builds an ApiModuleStorageController itself. It calls registerStorage eight times, each with a hard-coded "XModule.json" path under ctx.AppFolder. The test NewRegistry does the same job with a small local generic Add<T>, deriving the file name from typeof(T).Name. The two happen to agree today. A new module, though, would have to be added in both places, and a name mismatch would quietly split the test and runtime layouts.

I'll add a static FileModuleStorage class beside the generic FileModuleStorage<T>. It gets an InFolder(folder) method that returns the populated controller, using the test's typeof(T).Name approach so that names can't be misspelled. It returns the storage and not an ApiModulesRegistry, so callers still own the registry construction. Both call sites then collapse to one line. A non-generic static class with the same name as the generic class is legal in C#. A test should confirm that all eight modules resolve and that their files land under the given folder as "<TypeName>.json".